Two failures come up for users in normal use. If a logged-in user's stored variables have no "LastUpdatedTimes" entry, the category-assignment paths crash on a missing key. The file-upload method reads the file and encodes it, but the base64 content never goes into the request form it posts. The method also always returns null, even when the server answers. Both flows should work, and the upload call should hand its result back to the caller.

In the two category-assignment blocks, the code checks that loggedInUser.Variables is not null. It then indexes Variables["LastUpdatedTimes"] directly. For a user whose variables were saved without that key, a dictionary indexer throws, so the later null check on dictCategoriesAssignments never helps. I'll guard with ContainsKey and fall back to an empty Dictionary<string, object>. That keeps the rest of each block unchanged. An empty dictionary flows through the existing logic as "no timestamps known". I could return null instead, but the null branch would then skip the block, and I'd rather the normal path runs with no entries. TryGetValue would also work, but the ternary keeps the type inline on one line. Both sites need the same fix.

In the upload method, fileData.FileContent is filled from File.ReadAllBytes and FilePath is cleared. But nameValueCollection, which is what SendPostRequest actually sends, never gets the content. I'll set nameValueCollection["FileContent"] right after encoding. I still need to check whether the server expects that exact field name. The method also ends with return null, even though uploadResponse is built from the response. It should return uploadResponse. That can still be null when the request fails, so callers must keep handling null. Tests should cover a user without the key (no exception), an upload whose posted form includes FileContent, and a successful upload returning a non-null response.